When a user fails the permission check on this page, the error message appears, but a later refresh can still run and load data anyway. A user without the right should see only the error and never get the grid filled, whatever triggers the refresh.

In Page_Load, when the permission check reports through errMessage, the code sets lblError.Text and returns before reading options or loading data. That return only ends Page_Load, though. Odswiez is a separate method. It probably runs from event handlers such as the dropdown, the year textbox or a refresh button, which fire after Page_Load on a postback. Odswiez checks only Session["ID_FIRMY"] and then goes on to load data. So an unauthorised user who posts back can still get the grid filled.

I'll add a private bool field, brakPrawa. Page_Load sets it in the same branch that shows the error, and Odswiez returns early when it is set. A field works because the page instance is rebuilt on every request, so the flag is recomputed each time and nothing carries over between requests. I could repeat the permission check inside Odswiez, but that would run Odczytaj twice and could report the error twice. Odswiez is the single place data gets loaded, so guarding it is enough, though the other handlers still need a look to confirm none load data directly. A test should cover a user without the permission triggering a postback: the grid stays empty and only the error shows. It should also confirm that the expired-session redirect in Odswiez still works for an authorised user.